The security handler's method that takes each decoded chunk of an image strip and adds it to the stream being encrypted is called DisableAction. The name says nothing about what it does and suggests it turns something off, so anyone reading the PCL image-strip code can't tell that every call here feeds bytes toward the encrypted output. I want this entry point to have a name that says it writes stream data for encryption, with every caller updated and behaviour unchanged, so the encryption path can be followed and maintained.

In the PCL image-strip code, every compression case follows the same pattern. It resets decodeStream.Position to 0, writes either swapBuffer, buffer or stripRow through the decoder, and then passes decodeBuffer from 0 to the current stream position into decodeInformation.SecurityHandler.DisableAction along with decodeInformation.Output. After the loop over stripStream, each case calls decoder.Finish and decoder.Flush, makes one more DisableAction call for the tail, and then calls CleanToolbar on the output. The handler's doc comment states what DisableAction really does: it adds a piece of the stream started by ConnectDrive, and the encrypted bytes reach the output when the stream is finished.

The name is the problem. Nothing is disabled. The method collects data for an encrypted stream. I'm renaming it to WriteEncryptedStream, which matches the doc comment and how the callers use it. The parameters (data, offset, count, output) stay the same, and so does the body, including the pendingData handling at its top.

I'm choosing a straight rename over two alternatives. One would be a new method alongside DisableAction that forwards to it. That keeps the misleading name alive, and because the method is internal, no outside caller needs it kept. The other would be to rename the whole family at once, since ConnectDrive and CleanToolbar are just as unclear. I'm leaving those for a separate step so this change stays a pure rename of one method whose purpose is already written down. Every call site in this file gets the new name: the swapBuffer branch inside each loop, the direct-write branch where a loop has one, and the final flush call in each case.

The method is internal virtual, so overrides matter. Any subclass that overrides DisableAction has to be renamed too. An override left behind with the override keyword would fail to compile, which is the outcome I want. One declared with new, or left as an unrelated method, would silently stop being called. So I still need to search the project for other declarations and uses of DisableAction, including any reflection or string-based lookups, which I expect there are none of. Other files that write encrypted streams through the same handler probably call it too and need the same update.

Behaviour should not move at all. The calls come in the same order, with the same buffer and the same offset and count taken from decodeStream.Position, and CleanToolbar still follows the last chunk in each case. One edge case is that the final call after Finish and Flush can carry a count of 0 when the decoder has nothing left to emit. The method must keep accepting that exactly as before, and it will, since only its name changes.

For tests, the useful check is that converting a PCL job with strip images to an encrypted PDF produces byte-identical output before and after the rename. That should be run across the compression cases that take the swapBuffer path and those that write stripRow or buffer directly, so that both the per-chunk calls and the final flushed chunk are covered. A build of the whole solution with the old name gone will confirm that no caller or override was missed.